Checking whether a school has a product subscription is gated on a general product-subscription permission, and the school being asked about plays no part in it. It should depend on whether the requestor can access that school. The business layer also needs a list of live subscriptions that have expired or expire within the next month, soonest first.

Today `SchoolHasProductSubscription` receives `schoolId` but first calls `DataAccessSecurity.CheckProductSubscriptionAccess(requestorId)`, which only looks at the requestor. So the outcome never depends on which school is queried. Since the question is about one school, I will gate it with `CheckSchoolAccess(schoolId, requestorId)`, which the security class already provides, instead of adding a new check. Whether admins bypass that check, as some sibling checks do through `CheckHasAdmin`, still needs a look. Callers may also have relied on the old permission.

For the expiring list I am adding a private static helper on the primary `TDSContext`. It filters out rows with `RecycledOn` set and keeps `ExpiryDate <= DatesAndTimes.Now.AddMonths(1)`, so already-expired rows stay in. It orders by `ExpiryDate` and materialises inside the `using` before wrapping each row in `NORLAVEX_ProductSubscription`. Tests should pin down four things: a requestor without access to the school is refused; a row expiring exactly at the limit is included; recycled rows are left out; and the ordering is soonest first.